When the voucher card offers an entity's properties as table columns, nothing checks what column and field type each property gets. I want that pinned down for a known entity, so that a change in how the columns are built shows up as a failing test.

VoucherEditController.GetTableColumns takes an entity id and returns the entity's properties as column descriptions. The blank archive entity E11A4862-66FD-40B3-9554-DC60066E85CC is a good subject. It looks like it is shipped, since the wizard tests no longer create it on demand. It has a Code property, which is a string, so that is the column I will check. I could drive the whole card through a posted action instead, but calling the controller method directly is shorter and puts the test on the mapping itself.

The test finds the TableColumnInfo named Code. It checks that the column type's name is 文本框 (text box) and that the field type's code is String. Using Single means the test also fails if Code is missing or appears twice. The test depends on the blank archive being present in the test database. That holds only if the template really is shipped, which I still need to confirm.